The community screen lists only rosters. Namepacks that people publish to the community collection never appear, so a pro user cannot find them or download them. A namepack is a text file of player IDs with first and last names. Namepacks should show up in the same community list and respect the same filters and search. Tapping one and downloading it should rename the players of the active pack right away and in new careers, count the download, and report clearly whether the pack was valid.

Today SetList in CommunityRoster builds its list only from Storage.Rosters. The list is then narrowed by filter and search text. The download handler always saves the file as a new .hlr under the personal Rosters folder and treats it as a roster. Namepacks already exist on the league side as League.NamePacks, a list of RosterItem. The storage Load now fetches that list once per start, built with collection "namepack". So the rows can join the roster list with a Concat before filtering, and IsNew, verified and search apply to them unchanged.

The download needs its own branch, keyed on RosterItem.Collection being "namepack". Pushing a namepack through the roster path would try to parse a text file as a roster, so a separate flow is better than a general one. The file goes to namepack.txt under the active roster's RootPath. Then League.LoadNamePack decides whether it is valid. I would rather rely on its boolean than parse the file here. Only on success do I bump the download count and show "Namepack downloaded"; otherwise I show "Invalid namepack". The waiting popup has to be popped before either notification, and the branch returns early. UpdateDownloadCount has to read the namepack collection when given "namepack", and the Droid side changes for that. One edge case: an invalid file still overwrites the previous namepack.txt. I leave that as it is for now.

A test should publish a namepack that points to a local file with a skater's ID. It then taps through Roster, COMMUNITY, the pack name and DOWNLOAD, and checks three things: the success message, the renamed last name, and a download count of 1.